Several methods in the undo applier, and in a few neighbouring applier classes, begin by copying `this` into a local with a single-letter or throwaway name such as `b`, `d`, `e`, `f`, `m` or `localthis`. Every call to the class's own methods then goes through that alias. Readers have to stop and check that the variable really is the current instance, and the letters are reused with different meanings across methods. This is a readability cleanup only. Undo, redo, caret-move compression, history trimming and replay must behave exactly as they do now.

In the undo applier, `doInvoke`, `addUndoCmd`, `addAndCompressSetCaret`, `applyCmds`, `undo` and `redo` each start by assigning `this` to a local of type ReportUndoApplierMM. The letter changes from method to method: `b` in `doInvoke`, `d` in `addUndoCmd` and `applyCmds`, `f` in `addAndCompressSetCaret`, `e` in `undo` and `redo`. They then call `apply`, `addUndoCmd`, `addAndCompressSetCaret`, `isCaretMove`, `getLastUserCmd`, `applyCmds` and `markPBreaksDirty` through it. The alias adds nothing. It is never reassigned and never passed anywhere, so every call is an ordinary call on the current instance. What hurts is the naming clash. In `doInvoke`, `b` is the instance alias while `a` is the new UndoCmd. In `addUndoCmd`, `a`, `b` and `c` are the redo list, the command list and the tail state, and `d` is the instance. The same short letters shift between data and the object itself, which makes the logic harder to read than it should be.

I will drop each alias and call through `this` explicitly. Simply leaving the receiver off would also be legal C#. I prefer `this.` because it keeps the calls visibly bound to the instance, which matters in methods full of other receivers like `undoQueue`, `cmds` and `cur`. It also keeps the edit minimal, so a reviewer can check that only the receiver changed. Renaming the remaining one-letter data locals in `addUndoCmd` and `addAndCompressSetCaret` would also help, but it is a bigger edit that is easier to get wrong. I am keeping this pass to the `this` aliases.

The behaviour that must not move lives around these calls. `doInvoke` stores the page breaks from `cur.getPBreaks()` with the command before applying it. `addUndoCmd` compresses consecutive caret moves, then trims the command list while `b.size() > MAX_UNDO_LEN`, replaying each dropped command onto the tail with `apply` so that tail plus remaining commands still rebuild the state. When the redo list is non-empty, it also replaces it with a fresh empty UndoCmds. `undo` finds the user's last command, removes it, and replays the rest from the tail. `redo` applies the command on top of `cur`. Both call `markPBreaksDirty`. None of this is touched. Only the receiver expression of each call changes.

The same pattern appears in a couple of neighbouring classes, so I will clean them up alongside. In LogicApplier, `getMM` and `resetArgsToUpdate` use `m` and `logicApplier` as aliases. In UpdateInvoker's `apply`, `localthis` is used for `needClose`, `highlightSelection` and `setVisualFlags`. Those get the same treatment. Other files may use the same idiom, and a search for assignments of `this` to locals would probably turn up more. I will only handle what I am confident about here.

Because an alias of `this` and `this` itself are the same reference, there is no edge case around null or reassignment. The one thing to watch is whether any of these methods could be virtual and overridden. Calling through the alias already dispatched virtually, and `this.` dispatches the same way, so overriding behaviour is unchanged either way. I also need to make sure no removed local name is still referenced anywhere further down a method. The compiler will catch that.

Existing tests for undo and redo should keep passing unchanged. If coverage is thin, the useful checks are behavioural. Undoing a user's command while another user's later commands remain should rebuild the same state by replay. Redo after undo should restore it. Consecutive caret moves by the same user should compress into one entry. Pushing commands past the limit should keep the list at MAX_UNDO_LEN while the current state still matches a replay from the tail. A new command after an undo should leave the redo list empty.